The batch check for real estate intersections has no test confirming which surfaces it reports. I want a test proving the log names only the surfaces whose intersection areas do not add up, so regressions in that check get caught.

The batch command BatchCheckRealEstateIntersections is run through session.Execute with a LogFile argument, but nothing pins down what ends up in that log. For the check to have anything to work on, the connection needs an intersection definition. I register one named TSUR_IFLS in Connection.Intersections. It links LM_REAL_ESTATE_TSUR as the primary feature class to LM_IS_TSUR_IFLS as the intersection class, which mirrors how the document's data model defines it. I build it in the test instead of relying on fixture data, which may not contain it.

The test writes to a temp file from Path.GetTempFileName, asserts the command returns true, reads the log and deletes the file. It then checks both directions: FID [60] must not appear and FID [61] must. This probably rests on the fixture holding a consistent surface at 60 and an inconsistent one at 61, and I still need to confirm that. Asserting both keeps the check from passing by logging everything or nothing.